The store screen script, along with several gameplay scripts, carries compiler and analyzer noise: locals that are assigned but never read (such as a cached ship stability value), redundant casts, and needless parentheses around single operands. These clutter the warnings list and make real issues harder to spot. I want this code tidied so those warnings go away. Bar scaling, upgrade prices and every other observable behaviour must stay exactly as they are today. The point is a cleaner build output and easier reading, with no change to gameplay or store pricing.

In the store script, the ship stability bar method reads `PreferenceManager.getShipStability()` into `localShpStability` and then ignores it, calling the getter again inside the remap formula. That local only produces an unused-variable warning, so I'll drop it and keep the inline call. The other spots are the gun capacity bar, the damage price and the capacity price. In those, casts like `(float)(gunMax - gunMin)` are redundant because the numerator is already cast to float, and `(remappedVal)` is wrapped in parentheses for no reason.

The main risk in a cleanup like this is changing arithmetic by accident. In `(float)(gunVal - gunMin) / (gunMax - gunMin)`, the left operand is a float, so the integer denominator is promoted and the division stays floating point. The same holds for `(float)gunVal / gunMax`. The cast that matters is the one on the numerator, and it must stay. If it were removed, integer division would truncate the ratio and collapse every bar and price step to 0 or 1. Everything else, including `Mathf.Ceil` and the `(int)` return casts, stays as it is. The ship stability remap formula also stays the same. It still reads the names `shipStabilityMin` and `shipStabilityMax` as they are today, and I'm not touching that here.

The same sweep covers the other scripts. I'll remove an unused `playerDistance` and unused `LTDescr` locals. Return-through-temporary patterns in the pool handler and score calculation become direct returns. `(int)(99)`-style literals and `(1) * 0.5f` become plain constants, the `fwd` copy of `transform.forward` goes, and `ysta` is inlined as `startPos.y`. For the `(Vector3)new Vector2(...)` casts passed to `LeanTween.scale`, I'm relying on the implicit Vector2→Vector3 conversion, which probably resolves to the same overload, but that's worth a compile check.

No new tests are needed. A quick check should confirm that the capacity bar and both price getters return identical values at the minimum, midpoint and maximum of each gun's range.